In the user's annotations list, a row for an annotated part whose score named no instrument at the time it was annotated has no layer name. The cello part of "Eine kleine Nachtmusik" appears with its title and artist but without "Cello". Such rows should be named from the part's edition, so users can tell parts of the same piece apart.

Right now the list builds an AnnotationInfoViewModel for each annotation that matches the search term and hands those rows back unchanged. A row's LayerName probably comes from Annotation.Instrument. That field is empty when the score carried no instrument name at annotation time, so the row shows nothing. I could fill the name in when an annotation is saved, but that would leave every annotation already stored without a name. So I fill it in when the list is built. For each row whose Instrument is null or empty, I look up the edition by InstrumentId through _kdaStoreItemService.GetInstrumentEditionById and take its Instrument.Title. I pass false for both flags, and I still need to check what they control. The lookup is null-conditional, so a missing edition or a missing instrument leaves the name null instead of throwing. The lookups run one per unnamed row and are awaited in turn. Rows that already have an instrument are not touched.

The Mac UI test already checks the cello row's Artist. I'll read Artist and LayerName in one app.Read and assert the pair, with "Cello" as the expected name, so that a missing name fails the test. Later in that test, after the part opens from its row, it checks that both installs' strokes are persisted. I'll resolve IInstrumentPageAnnotationDataStore again at that point, because the store captured earlier may not be the one the opened viewer writes to.